Right now any connected client can trigger the trait point requests (left click, right click, reset, adjust) on any player's trait manager. That lets one player change another player's trait selections. Only the player who owns a trait manager should be able to change its traits.

TraitPointManager declares TraitLeftClickedServerRpc, TraitRightClickedServerRpc, TraitResetServerRpc and AdjustTraitServerRpc with RequireOwnership = false. The server therefore runs them no matter which client sent them. Each one looks up a trait by ID in `traits` and changes its selection. So a request from a client that does not own this player's object still changes that player's traits. I plan to drop the override so these go back to the default ownership requirement. I will not add manual sender-ID checks inside each method, because the attribute already expresses the rule. PlayerLevel, TraitPointSpecScript and DeadManager's RetreatServerRpc get the same treatment. DeadManager's RetreatServerRpc also gets a guard so that it does nothing unless the player is dead.

The risk is callers that legitimately invoke these RPCs from an object they do not own. One example is a shared UI driving another player's manager. Another is server-side code calling AddXPServerRpc or AddTraitpointsServerRpc on a client-owned object. Both need a look to confirm that the owning client or the server path is still accepted. A test should show that the owning client's click still changes the selection, and that the same request from a non-owner leaves the trait unchanged.